The data-access classes that talk to the remote services still use the older in-house HTTP handler. Other parts of the project already use the shared HTTP client from the common HistoryRecord library. Keeping two clients with different names for the same ideas (adding form fields, reporting errors, reading the error text) makes these call sites harder to maintain and keep consistent. I want this file to use the shared client. It must send the same form fields, keep the single retry, and keep the same success checks and logging, so callers see no change in behaviour.

Both request methods here follow one pattern. Inside a loop, each pass builds a fresh `HttpHandler` from the login cookie, turns on `KeepAlive`, sets a form content type, and fills in fields with `SetData`. It then calls `GetHttpResultString`. A pass counts as failed if `IsError` is set or the body lacks the expected marker, and that allows one retry guarded by `isRetried`. Afterwards the code logs `IsError` and `ErrorMessage`. The first method logs only when `swtTaskItem.IsDebug` is set. The second always logs to the 百度质检 channel. The comments say the handler is rebuilt on purpose so no form fields or error state carry over from the failed attempt.

The need is consistency, not a functional bug. The sibling Dal classes are moving to the shared client in `HistoryRecord.Common.Http`. If this file stays on the old handler, the project keeps two HTTP abstractions, each with its own field-adding call and error properties. The smallest fix is to swap the type and rename the members this file touches: `SetData` becomes `AddPostKey`, `IsError` becomes `Error`, and `ErrorMessage` becomes `ErrorMsg`. I'll also add the using directive for the shared namespace.

I could wrap the shared client behind an adapter that keeps the old member names. That would leave the call sites untouched. But it keeps the old vocabulary alive and adds a layer that the other files converting at the same time don't use. A straight rename keeps every file in the same shape, and the retry loop, marker checks, and result dictionary stay as they are. I'm keeping the per-pass construction of the handler too, because the reason for it still holds: a reused client could carry the previous attempt's posted keys and error flag into the retry.

Some of the calls I leave alone still need checking against the shared client: `KeepAlive`, `SetContentType(EHttpHandlerDataType.Form)`, `GetHttpResultString`, and the constructor that takes the cookie. `EHttpHandlerDataType` probably still comes from `EllaTec.Codes.Http`, so I keep that using directive. With both namespaces imported, any type name defined in both would become ambiguous, and I need to confirm that doesn't happen. I also need to confirm `Error` is a plain bool. The failure expression combines it with a negated `Contains`, so it must behave exactly like `IsError` did. And `ErrorMsg` should be a string that is safe to pass to `string.Format` when there was no error.

`AddPostKey` has to keep key order and allow the same field-setting pattern. The first method posts six fields and the second posts seven, including `userid` and a timestamp in `peldetraFullDateTimeFormat`. If the shared client encodes values differently or drops empty ones, the first empty-valued key could behave differently. I should check this, because the server-side marker check depends on the request being accepted. The other files converting in parallel need the same attention, since they lean on the same shared client members.

A test should fix the posted form body for both methods: the same keys and values in the same order as before. It should check that a transport error, or a body without the marker, triggers exactly one retry with a freshly built client. It should check that success in the second method sets the status entry and stores the raw response. Finally, it should check that the logged line still contains the error flag and error text from the last attempt, including when the request succeeded and the error text is empty.